Today a layout window carries only its ID, its primary flag and an in-memory small-chart config. Nothing a window's pages set up is kept: the quotation page's values and periods, which tab is selected, the user's custom (DIY) tabs and their layouts, the multi-period settings, and the sub-chart settings of the big and small charts. All of it is lost between runs. Each window should remember these settings per user account and per window ID, so a multi-screen setup comes back as it was left. Pages also need a way to cancel a window that is about to close.

Right now LayoutWindow is a thin PrivotecWindow subclass. It has ID, IsPrimary and a RightSmallChartConfig built with the parameterless SimplePageConfig, which holds only multi-trend counts in memory. Pages that want to persist anything have nowhere per window to put it. The multi-period page already keeps its data under users\<account>\MultiScreen\<id>\, so that folder is the natural home. I'll expose it as ConfigDirectory, built from the app base directory, InnerUser.GetUserAccount() and the ID. Both account and ID are guarded with ?? string.Empty so that Path.Combine never sees a null.

I'll create all the config objects in the constructor so they are ready and stable for the window's lifetime. These are QuotationPageConfig (a SimplePageConfig on QuotationPage.json), WindowConfig on Window.json, LayoutConfig on the DiyLayout folder, MutilPeriodConfig(id), and two ChartDeputyConfig instances on ChartDeputy.json and SmallChartDeputy.json. MutilPeriodConfig takes the id rather than a path, probably because it already resolves the same folder itself; I need to confirm that. I'd rather give each config its own file path than have one global store keyed by window. That way LayoutConfig and WindowConfig can be tested against a temp directory with no window or user account. None of the constructors should touch the disk: SimplePageConfig loads lazily and LayoutConfig only stores the folder. RightSmallChartConfig keeps its in-memory instance.

For closing, I'll override OnClosing and raise a CancelEventHandler, WindowBeforeClosing, before calling base. A handler can set e.Cancel, for example a page asking to save, and base still sees the result. SimplePageConfig needs the file-backed constructor and GetValue/SetValue, and the new config types need writing. The test should check that a LayoutConfig and a WindowConfig in a temp folder save tabs (order, the template flag, names with '/') and layout JSON, and that fresh instances read them back.